Several tool-service signatures default their EnableType parameter to default(EnableType). That hides which feature a caller gets when it omits the argument, and it would silently change if the enum were reordered. Each default should instead name the enum member it means.

Right now ActivateTool, GetRegistrationLink and VerifyAuthCode in this default tool service take `EnableType feature = default(EnableType)`. That means whatever member has value zero, and a reader has to open the enum to know which one. The interface these methods belong to is getting explicit KPA defaults. Here I want the equally explicit EnableType.None. Probably None is already the zero member, so this class should behave the same as before, but I should confirm that in the enum. The bodies ignore `feature` anyway: they return false or string.Empty.

C# binds optional values at the call site from the static type. Callers holding the interface get KPA, and callers holding this class or a subclass get None. Subclass overrides may declare their own defaults, so those need a look. A test should read each parameter's DefaultValue by reflection and pin it to EnableType.None. The measurement services are getting the same kind of clean-up.